The QA launcher has small pieces of clutter: a retry helper declares a one-use local that only holds the 10-second cap on its back-off, and similar leftovers exist nearby. I want these tidied so the code reads directly, with no change to retry timing, messages or results.

In the retry loop, a `TransientException` is caught while `attempt < 2`. The code then sets a local `wait` to 10 and builds the delay as the smaller of that and the server's `RetryAfter`. When `RetryAfter` is missing, it uses `attempt + 1` seconds instead. The name `wait` is misleading, because the value is a ceiling, not the wait itself. I could promote it to a named constant. But it is used only in this one place, so I'll put the 10 straight into `Math.Min`. The int literal still goes through the double overload, so the arithmetic and the whole-second text in the log stay the same.

The same sweep also touches other spots. In the install-dir check, the `need` local gets folded into its only call. In the stats report, the hardcoded interval of 10 should come from the stats type's timeline setting, so the two can't drift apart.

A test should check these cases:
- A `RetryAfter` over 10 s still gives a 10 s delay.
- A smaller `RetryAfter` is used as given.
- A missing one gives 1 s and then 2 s.
- A third failure is not caught.